The formula parser and AST code is full of redundant casts: (object) on arguments, (object[]) on array arguments, (Evaluable)null, (SourceSpan)null, and double casts through System.Object[]. They add noise without changing behaviour. Remove them so the code reads cleanly and stays easier to maintain.

In this parse rule for bracketed lists, each item's GetEvaluable() result is cast to (object) before it goes into the java.util.ArrayList. The final toArray call also casts its new Evaluable[] argument to (object[]). Both casts are implicit conversions already. Evaluable is a reference type, so it converts to object. An Evaluable[] converts to object[] through array covariance. Dropping the casts should leave overload resolution and runtime behaviour as they are. I keep the outer (Evaluable[]) cast on the toArray result, because toArray probably returns object[] and that downcast is needed.

The same cleanup runs across the AST and other rules: (object) on ConstantNode arguments, (double) on int in comparisons, null arguments cast to a parameter type, and the System.Object[] round-trips in EvaluableSequence. For null arguments I must check that no other constructor overload becomes ambiguous once the cast is gone. The compiler would reject any such case. Existing parser tests on list constants and the ConstantNode positions should pass unchanged.